In the equipment search, the level combos K1 through K10 always list every code of their category, whatever has been chosen at the other levels. A user who has picked a K1 area is still offered K2 codes from every area. The user can easily build a combination that matches no equipment and then has to hunt for valid codes. Each level combo should offer only the codes that fit the choices already made at the other levels. It should also respect a search category other than "ALL" where the list carries a category.

Right now the combo fills itself through UpdateData(null, s_category, b_update), which loads the whole list for a category with no knowledge of the other level combos. The search form has no way to say "narrow by what K1, K3 and so on currently hold". I want a separate entry point that takes the chosen codes as a two-dimensional array, where k_levelValues[i, 0] is the code for level i + 1, plus the search category. I keep UpdateData unchanged so existing callers behave exactly as before. The new method first reuses UpdateData, so loading stays in one place. It then builds a RowFilter on a DataView over the loaded table. I do this rather than writing new SQL per combination, which avoids extra round trips and avoids duplicating query text.

The data source may already be a DataView, so I fall back to its Table. If there is no table at all, I return and leave the combo as UpdateData left it. Empty or null codes, and a null array, narrow nothing. The combo skips its own level, matched by comparing this.Name to "k" + level number ignoring case; otherwise the user could never change a choice. A column k1..k10 that the list lacks is skipped rather than causing a filter error. Quotes in codes and in the category are doubled. A "kategori" filter applies only for a non-null category other than "ALL" and only when that column exists.

The search form probably needs to call this in place of UpdateData for its level combos, and that still needs a look. Tests should cover these cases: a filter on another level narrows the rows; the combo's own level is ignored; blanks and missing columns narrow nothing; "ALL" leaves categories open; codes containing an apostrophe work.